Sample sheets keep an Experiment Name in their header, but they have nowhere to hold a project name. Users want to give each sheet a "Project Name" that is written to the header on export and read back when the sheet is loaded. Without this, the project a run belongs to is lost in the file.

The sheet class maps header property names to their sample-sheet labels in `_sampleSheetNames`. On export it writes "Experiment Name" only when `ExperimentName` is non-empty. On load it reads that value from `header.Params` when the key is present. Project name should behave the same way. I'll add a "ProjectName" → "Project Name" entry to the map and write the line right after Experiment Name, again only when the value is non-empty, so sheets without a project look exactly as they do now. When parsing, I'll check `header.Params.ContainsKey("Project Name")` before reading it, because older sheets won't have the key. `ProjectName` as a property is probably declared elsewhere and still needs a look.

A round-trip test should set both `ExperimentName` and `ProjectName`, export the sheet, load it back and compare the two values. That shows the header label matches on both sides.